When a streaming-asset picture file is missing, `PersistentBehavior.OverrideWithStreamingAssetSprite` should not show a broken or empty sprite, and it should not remember the failed load. A later request for the same file should try again. Waiting for a screenshot file should also release that file afterwards, so it can be opened exclusively or replaced.

Loading a missing file through `OverrideWithStreamingAssetSprite` with caching enabled probably leaves something wrong behind after a few frames. The image's `overrideSprite` ends up non-null, or a failed result is stored in the cache and handed back on the second call. The fix is to treat a failed read as "no sprite". When the load fails I leave `overrideSprite` untouched and never add an entry for that path to the cache, so a second call starts a fresh attempt. I prefer this to caching a sentinel, because a file that appears later should still load. The test sets a fresh `DataPath`, requests the missing file, runs three frames, requests it again, and asserts that `overrideSprite` is null.

The screenshot waiter reads "screenshot.png" into textures. Its file stream probably stays open, for example a `FileStream` without a using block, or a reader that is never disposed. I need to check the read path and dispose the stream on every branch, including the empty and undersized cases. To pin this down, the existing test ends by opening the file with `FileShare.None` and `FileAccess.ReadWrite`. That open throws if any handle is still held.